Plain floor tiles can currently be interacted with when nothing is there to use. The interaction also stays available while a tile in front of the player is still animating, such as one just triggered, so a second tap can start the animation and its sound again. Interaction should be offered only for tiles that can really be used, and only once they are at rest.

Right now, when the front tile is Floor, PathPoint, Ambient or Collectible, _canInteract is true whenever _frontDistance is over 35 and TileKey is empty. Floor has no reason to be on that list. Nothing checks the tile's Animated flag either. Where the code triggers a tile, it sets Animated to true and fires the sound, but _canInteract keeps its old value until it is worked out again. That leaves a window in which another input can act on the same tile. I'll drop Floor from the interactive types and add !Animated to the condition. I'll also clear _canInteract at the two places that start an animation, so the block takes effect at once rather than on the next recompute. Checking only at recompute would still leave that gap.

Floor tiles will now fall through to the Message branch and whatever comes after it. I still need to confirm that these end non-interactive for Floor and don't leave a stale true behind. Interaction should come back once the animation finishes. That depends on Animated being reset when the animation completes, which probably happens in the tile or level code, but I need to check. A test should show three things: facing a Floor tile offers no interaction, triggering a tile blocks interaction until it is at rest, and a second tap during the animation fires no extra sound.